After the player dies and is then revived, the death menu stays on screen, because this ad component only responds to the death event and ignores the revive event. The menu should be hidden again as soon as the player is revived, so play can continue normally.

`InterstitialOnDeath` implements `EventListener<PlayerDied>`, and `Start` registers it with `EventManager` only for `PlayerDied`. Its own summary says that a `PlayerRevived` overload exists but is never registered. So the handler that would hide the menu is never called, and whatever the death handler turns on (probably `act` and `act2`) stays visible after a revive. The fix is to declare `EventListener<PlayerRevived>` on the class and register it in `Start`, next to the `PlayerDied` registration. I will also correct the summary so it no longer describes the revive handler as unregistered. Declaring the interface matters because the typed `RegisterListener<T>` call probably requires it.

I still need to check whether this class unregisters anywhere, for example in `OnDestroy`. If it does, `PlayerRevived` needs the same treatment, or a reloaded scene could reach a destroyed listener. A test should go through die, then revive, and check that the menu is shown after death and hidden after the revive. A second death should show it again.